The lucky scratch card saves inconsistent progress. The database stores the one-based day, but the in-memory user value stores the zero-based index, so the two disagree about how many days have been scratched. Both should mean the count of days scratched, so the card display and pointer stay correct.

When a card is scratched, the code calls EditLuckyScratchDay with mydayNumber+1, but it sets User.LuckyScratchDay to the bare mydayNumber. The comments even admit that one value is one-based and the other zero-based. LuckyScratchManager reads userManager.LuckyScratchDay as scratchedDays and uses it to index Days. With the zero-based value, in-session state lags the saved state by one, so the pointer and the open image probably land on a day already scratched. I could change the database call to match the zero-based value instead. But the saved value is already a count, so I make the User field mydayNumber + 1 and say in the comment that both hold the count of days scratched.

Once a count is stored, the value can reach 4 after the fourth day. Indexing Days with 4 would overrun the four cards. So LuckyScratchManager has to skip the pointer and the open-image sprite when scratchedDays is not below 4. Its existing check of LuckyScratchDay == 3 now means something different, and it still needs a look. A test should pin down that after scratching day N both stored values equal N, and that loading with a count of 4 does not index Days.